The test for loading a recording only covers montages where every channel has a sampling rate with a unit and a matching signal type. Nothing checks what happens when a storage montage lists a channel whose rate is a bare number such as "128" with no "Hz". The wanted behaviour is that such a channel is left out of the montage and the loaded recording holds only the channels that are fully described. The test should pin this down so that a later change cannot quietly bring such channels back.

The fixture writes a Project.xml with two Channel entries and a storage.ini whose RecordingSampleFrequency section holds "0=10Hz" and "1=5 Hz", with matching RecordSignalType entries Thorax and Flow. After LoadRecording, the test finds Thorax and Flow with Single and checks their rates are 10 and 5. Because it looks up signals by label, it would still pass if the loader produced an extra signal. So it cannot catch a change in how rates without a unit are handled.

I'll extend the fixture with a third Channel element. It points at ch1.raw again, which is fine because the channel should never be read. I'll add "2=128" to the rate section and "2=Snore" to the signal types. That gives the loader a channel with a label and a data file but a rate with no unit, though it also has no SignalType2 entries in the [Master] section. I expect the montage parser to reject a unit-less rate. That is probably the right call, since guessing Hz would be unsafe for a format where units are written out. I still need to confirm the current parser really does drop the entry and does not throw.

The new assertion is that recording.Signals.Count equals 2. I'll place it before the lookups so a failure points straight at the extra channel. I'll add a short comment saying why the third channel is missing. The existing Thorax/Flow rate checks and the rest of the test stay as they are. No production code needs to change if the parser already behaves this way.